When saving an upgraded project or library fails, the original is meant to be moved back from its temporary location into the target folder. Today, if that folder still exists or the temporary copy is missing, the restore is skipped without any notice. Only the failed save result is returned, and the original is left stranded in the temporary folder. Restore failures should surface as errors instead.

In both failure branches, for the project and for the library, the code closes and clears the item. It then calls CleanUpDirectory on the target folder and moves tempProjectPath back into place. The move only runs when the directory info is non-null, tempProjectPath exists, and the target folder no longer exists. If CleanUpDirectory leaves the folder behind, or the temporary copy is gone, nothing happens and the method still returns the ordinary failed result. The caller cannot tell that the original never came back, so the user's data is probably left in a temp location nobody knows about.

I will drop the two existence checks and keep only the null check on the directory. Directory.Move then either restores the folder or throws. The exception tells the caller exactly what went wrong, which adding a log line would not do. The main edge case is a target folder that survives cleanup: Directory.Move should then throw instead of merging or overwriting. A missing temp folder should also throw. Callers of these save paths still need a look to confirm they handle an exception here. Tests should cover both cases and assert that an exception comes out rather than a plain failed result. They should also check that the normal failed-save path still puts the original folder back.